Blog style values are written as bare numbers (0, 1, 2, 3) across the page code. In this file's previous/next blog queries, "IDSTYLE<2" hides the meaning. Each style should be referred to by a readable name, so the filtering intent is clear and stays consistent if values change.

When the viewer is not the blog's owner (browse.id != iduser), this file builds two neighbour queries. One finds the next blog by ID greater than id in ascending order. The other finds the previous blog by ID less than id in descending order. Both filter with "IDSTYLE<2" and the owner's IDUSER. Other pages use the same style values as literals: 0 for weibo posts, 1 for public, 3 for private ("mine"). From that, 2 is probably the project style, so "< 2" means "weibo or public only". I express the bound as (int)BlogStyle.Project so the query text is unchanged but the threshold has a name.

This only holds if the BlogStyle enum keeps Weibo=0, Public=1, Project=2 and Mine=3, and keeps that order. A "less than" comparison depends on ordering, not just on membership. I still need to look at the enum declaration to confirm it. A test should check that the generated WHERE strings are identical to what they were before, for both the next and previous queries.